When two shielded folders sit side by side under the same parent, the agent does not upload changes made inside the second folder; the change never produces a new version. Every shielded folder should be watched on its own, so that an edit in any of them is backed up no matter what else shares its parent. Missed versions leave files unprotected against ransomware.

Today both the startup grouping in the detection code and the key in ShieldMonitorService treat files and directories the wrong way round. A file is keyed by its FullPath, and a directory by its DirectoryPath, which is its parent. Two sibling folders therefore get the same key. Only the first item to arrive causes a new ShieldedItemWatcher, so the second folder is probably never watched. The cause is that the ternary is inverted. A directory needs its own watcher keyed by FullPath. Files in one folder can share a watcher keyed by DirectoryPath. I swap both branches in both places, and I update the comments, because the two sites must agree. I keep the grouping approach instead of giving every item its own watcher, since sharing a watcher among files in a folder still makes sense.

The test helper ShieldedFolder currently gives every folder a fresh temp parent and notes that watchers group by parent. That works around the bug. I give it an optional parent argument and a random folder name, so siblings under one parent are possible. The new test creates two sibling folders, appends to the file in the second one, and waits for version 2. That pins down that the second sibling is watched.